The close button on several dialogs on this page (the Pro upgrade prompt, the generic message dialog and the encrypted-folder failure dialog) gets its label from an old string source. It should use the shared localized "close" text, so the label follows the chosen UI language like the rest of the app.

Three dialogs in this file label their close button with `Lang.Dismiss`. The rest of the shell is moving to `Loc.T(...)` keys. The files page already aliases `Loc` and localizes its toasts with `Loc.T("Toast_Renamed")`. While this file uses `Lang.Dismiss`, these buttons probably don't follow a UI language change and may read differently from other dialogs. I'll switch all three to `Loc.T("Common_Close")`. Wrapping `Lang.Dismiss` is not worth it, since it keeps two string sources alive.

I still need to confirm that `Common_Close` exists in the resource files for every language and that `Loc` resolves here. If not, I'll need a `using` or an alias like the one the files page has. The encrypted-folder dialog's title and body are still English literals. I'm leaving them alone for now. A quick check is to open each dialog under a non-English UI language and confirm the button text is translated.